When a test run initializes a QuadraMAX while a window's requests to it are still queued, the queued requests never finish, and anything awaiting them together with the initialization hangs. Those requests should end unsent and return, and initialization should still complete.

The ticket reset under ticketLock only moves ticketService up to ticketNumber, and the one under interruptTicketLock does the same for interruptTicketService. Both leave transferQueue and getInterruptQueue untouched, on the assumption that stale entries are never looked up again. A caller whose transfer is still queued probably waits for its entry's status to change, and nothing changes it any more, so it waits forever. Stale entries could also be matched once the ticket numbers wrap. Sending those transfers after the reset would not help, since they were meant for the device before it was re-initialized. So inside each lock I set every queued entry's Status to StatusCode.INCOMPLETECT and clear the queue before moving the service number. Each caller then sees an unsent transfer and returns, and the lists hold no old entries. The interrupt queue needs the same treatment.

The test uses a simulator file with one instrument and UnpumpedMainWindows. It starts two GetInfo calls and QMController.Initialize together, so the second GetInfo is still queued when initialization resets the tickets. It then checks that all three tasks finish within a timeout rather than hanging, and that qm.IsInitialized is true afterwards.